The criteria adapter code uses opaque field names. `jga`, `jgs` and `jgp` reveal nothing about what they hold, yet they are read in almost every criteria method: building grid criteria, the multi-value and SQL-mode checks, prompt parameter handling, Excel paste, and validation. Anyone tracing why a criterion was built a certain way has to work out each time what these fields mean. I want these three fields renamed to names that describe their role, in every file of the partial class, with no change at all in behaviour. This will make the criteria logic reviewable and safer to maintain.

Today the adapter reads three fields whose names say nothing. `jga` is a boolean. The prompt-parameter and Excel-paste grid handlers bail out early while it is false, and SQL-mode and multi-value handling (`CriteriaRelation == "1"`, `FieldMultiLogic`) apply only while it is true. So it effectively marks whether the criteria setup has been initialized. `jgs` carries the init arguments: `CriteriaConfig`, `Presentation` and `PluginQuery` all hang off it. `jgp` is a DataTable passed to `MakeGridCriteriaByTable` and used as the base of the FieldCaption lookup views. It is probably the criteria config after filtering, though I should confirm that against where it gets assigned. I'll rename them to `isCriteriaInitialized`, `adapterCriteriaInitArgs` and `dtCriteriaConfigFiltered`.

This is a pure rename, so the important thing is that no reference gets missed. The class is partial and is spread across several files, including the prompt, paste, validation and grid-criteria parts. The field declarations and their assignments live somewhere I still need to update, probably in the initialization code. I'll use the IDE's rename refactoring rather than text replace. A substring replace of `jga` could match other identifiers. I'm deliberately leaving other cryptic names like `jgo`, `jil` and the `jt*` helpers alone, to keep this change small and easy to review. One thing I must check first is whether any subclass or reflection-based code reads these fields by name. If the fields are protected, derived adapters will need the same rename.

No logic changes: every condition, including `!isCriteriaInitialized || ... != "1"` in the paste path, keeps its exact form. There is nothing new to test as behaviour. The build must compile across all partial files. The existing criteria tests for grid criteria strings, SQL-mode rows, multi-value splitting and plugin validation should still pass with identical output.